In the Ent pet's profit bonus logic, the local holding the number of active Summoning spells is named `summ`, which is cryptic to anyone reading the code. It should have a descriptive name so the code is easier to follow, without any change in behavior. This is part of a wider naming cleanup across the pet classes.

Ent resets bonus_profit to 1f. It then counts the scrolls whose spell is non-null, active and of type SpellTypeGroup.Summoning, stores that count in `summ`, and multiplies bonus_profit by 2 raised to that count when it is non-zero. `summ` reads like a truncated "sum", not a count of summons. The ShadowStalker cleanup already renames `i` and `scr` to `count` and `scrolls`, so Ent should follow the same approach. I'll rename it to `summons` and touch nothing else.

This is a pure rename, confined to the declaration, the zero check and the Mathf.Pow argument. The filter, the power-of-two scaling and the later comparison against auto_click.profit_mod all keep their meaning. I'll check that no other `summons` identifier exists in that scope to clash with. A test would only need to confirm that bonus_profit stays 1 with no active summoning spells and is 2^n with n active.